In the static constructor of AppNavConfig, the local variable for the Home tab's Run Tourney button is misspelled as roToruneys. The name is hard to read and does not match the page it configures, unlike its neighbours such as roSetupTourney. It should be renamed to match the page, with navigation behaviour left exactly as it is.

The static constructor of AppNavConfig builds one AppNavBarButtonConfig per root page. The first one pairs AppNavBarTab.Home with XPageViewType.RunTourney and the label "Run\nTourney", but its local is named roToruneys. That is a typo, and it is also misleading: it reads like a plural "tourneys" list, not the Run Tourney page. The other locals follow the pattern of "ro" plus the page name, for example roSetupTourney, roDisplaySettings and roTools. So roRunTourney is the name that fits, and it mirrors XPageViewType.RunTourney.

The variable is local to the constructor, so the rename only touches its declaration and its use in the AllRootPages initializer. Its position in that list stays first, so the order of root pages and of the nav-bar buttons built from them does not change. Nothing outside the constructor can refer to a local, so no other file needs updating. Behaviour is identical, so there is nothing new to test beyond the project still compiling.